In the article info list, the "cAktiv" row shows "Ja" or "Nein", but its full/combined value stays empty, while other rows carry theirs. Anything that reads that value, such as copy or detail views, gets nothing for the active flag. It should carry the displayed text like other rows.

In the switch over option names, most cases go through setDataItems, which probably fills AllValue along with the display fields. The "cAktiv" case is different. It builds an ArtikelInfoItem by hand, sets Key to cCustomName, collapses Value2Vis, and maps the "Y" flag to "Ja", anything else to "Nein". It never assigns AllValue, and the comment above it even says AllValue stays null. So any consumer of AllValue sees null for this row. I'd want to check those consumers; it could be an exception or just a blank.

Routing this row through setDataItems would be the more uniform fix. But the row needs the Y/N translation and the hidden second value, and I'm not sure setDataItems supports either. So I'll assign AllValue from Value right after Value is set, and update the comment to match. A test should check that a "Y" article yields AllValue "Ja", and that a missing or other value yields "Nein".